The 科目分析表 (subject analysis) report has no data source yet. For a saved template it should show one row per accounting item and one column per template subject, or only the chosen subject or item when one is picked. Each cell is the item's net amount on that subject and its sub-subjects within the date range, divided by the display unit. The subject's natural side applies: classes 1 and 5 are debit, all others credit. Only posted vouchers count unless "all vouchers" is selected.

The report service can already produce the auxiliary summary through GetElementcollectData, which totals items across the template's subjects. The subject analysis screen needs something different. It needs every template subject crossed with every selected item, and every item must appear under every subject so the screen can pivot subjects into columns. Nothing returns that shape today, so I am declaring a new GetSubjAnalyzeData on the service interface, with the collect method's parameters but itemId and subjId in place of bySubj and withChildSubj, and implementing it beside the existing method.

The subjects come from t_fmsubject. I take either the single subjId, or, when it is 0, all subjects linked to the template through t_fmbpcdtsubject, ordered by code. The items come from the template config service's FindItemsListbyAccId, filtered to itemId unless it is 0. I could write one grouped query over v_fmcredense. Instead I run one scalar query per subject and item, because each subject must include its children through a code-prefix match and template subjects could nest. A per-pair query keeps that rollup exact and also gives an explicit zero row where nothing was posted, which the pivot needs.

The side is decided by the first digit of the subject code. For "1" or "5" a 借 entry adds, otherwise 贷 adds, and the opposite side subtracts. The condition (@p7 or credstatus=3) handles allCred. The division by units happens in SQL as a decimal. Item order within a subject follows the order the config service returns, which is probably item code, but that still needs a check. A test should set up a template with subjects 1991 and 4991 and item R1, then assert the column headers and one row with 500.00 under 1991, .00 under 4991, and a 合计 of -500.00.